The name box on the leaderboard's send-score panel is a bare TMP input field with only an empty text child. It doesn't look or behave like the other text fields in the generated UI, so players can't easily find or use it. It should be built like those fields while still passing the typed name to the score sender.

Right now the leaderboard section creates a "Name" object under the SendScore entry, adds a TMP_InputField to it, and gives it one empty text child from MenuScene.AddText. It has no other parts, and its onValueChanged goes to send.SetUsername. Every other text field comes from SettingField, which probably sets up the label, visuals and text area properly. This one field was hand-built, and that is why it is the odd one out. Rather than adding more parts here by hand, I'll call SettingField(send.transform, "Name", "Name", null) and attach SetUsername to the field it returns. Any future change to how fields are built then reaches this one too.

What I still need to check is what the null argument means to SettingField, probably an initial value or a settings key, and whether it reads or writes any saved setting. I also need to check whether SettingField wraps the field in extra objects. That would change its path, and the input command in the driver finds fields by the end of their path. A test should type a name through that command and confirm that SendScore then sends that username.